The duplicate-characters report reorders the open font's characters as a side effect. After it runs, character numbers no longer match what they were, and the numbers it prints are positions in a sorted list rather than each character's real number in the font. The report should leave the font untouched and print each duplicate's true 1-based number. The clipboard code also mishandles metafile handles. Copying can leave a metafile copy or a temporary metafile undeleted. A pasted metafile frees a handle the clipboard still owns. Copy and paste should release exactly what they own.

DuplicateCharacters takes MainProgram.myFontFactory.theFont.Characters and passes that same array to Array.Sort with the Unicode comparer. The existing comment even admits that indices change after the report. The printed index is i+1, a position in the sorted order, so it means nothing to someone looking for the character in the font. I'll sort a clone and keep the original array as chars. For each reported duplicate I'll look up its number with Array.IndexOf(chars, list[i]) + 1 and use that for both the padding choice and the printed value. IndexOf on a class array should find the same object. If NXCharacter overrides Equals, that still needs a look. The ordering logic stays as it is, and so does the limit of 20 rows.

In CopyMetafile, CopyEnhMetaFile produces hEMFClipboard. The clipboard only owns it when SetClipboardData returns that same handle. On every other path the copy is never deleted, as the current comment says. I'll delete hEMFClipboard whenever success is false, and keep deleting hEMF as before. CloseClipboard currently sits inside the inner block next to the success check, so some paths that open the clipboard probably never close it. I'll move it out one level so it runs after any successful open.

The two callers build a temporary metafile tmp and hand its handle to CopyMetafile, but never dispose tmp. I'll dispose it right after the call so the GDI+ object is released. On paste, GetClipboardData returns a handle that still belongs to the clipboard. Constructing the Metafile with deleteEmf set to true means disposing it destroys clipboard data. Passing false fixes that. Pasting probably still works, though the caller may need to copy the data if it outlives the clipboard contents. I should check what the paste callers do with the returned image.

For tests, the report is the easiest part to pin down. Build a font with duplicate Unicode values out of order and run DuplicateCharacters. Then assert that theFont.Characters is in its original order and that the listed numbers are the duplicates' real positions. For the clipboard, a round trip is a reasonable check: copy, paste, dispose the result, then paste again and confirm the second paste still yields a metafile.